The connection class keeps every incoming network message in a list, but the field is named `_lastMessage` and its accessor is `GetLastMessage()`. Both suggest a single, most recent message. Callers such as the cooldown view actually walk the whole list to catch up on messages that arrived before they were showing. The misleading name invites bugs, for example code that reads only one element. The field and accessor should be named so they plainly say they return all messages received since the last clear, with behaviour left unchanged.

Today `_lastMessage` is a `List<NetworkMessageVO>`. It is created in `Start`, and the message handler appends a new `NetworkMessageVO` to it in both branches: the one that sets `Data` to an empty string and the one that reads the "message" UTF string. `ClearMessages` nulls each entry and then swaps in a fresh list. So the list is an accumulating buffer, not a single latest message. The problem is only the name, which says the opposite of what the list holds.

I'm going with a pure rename: the field becomes `_receivedMessages` and the accessor becomes `GetReceivedMessages()`. I could keep `GetLastMessage` as a thin alias to avoid touching callers, but that keeps the confusing name around. The only caller I know of is `CooldownView`, and updating it is trivial, so I'd rather fix it there. I also want to leave the semantics alone. The accessor still hands back the live list, not a copy, and `ClearMessages` still replaces the list. Any caller holding the old reference keeps a list with nulled entries, which is existing behaviour and not something I'm changing here.

The other work is to update the `CooldownView` loop that drains pending messages and to search the project for any remaining `GetLastMessage` or `_lastMessage` references, since a stale one would fail to compile. Because nothing behavioural changes, tests mostly guard against regressions. After a message is received, the accessor should return every message in arrival order, and after `ClearMessages` it should return an empty list.